The territory bid confirmation in the enemy territory info view sends the wrong operation to the server. When a player confirms a bid, the request should be sent as a territory declaration (declare-war bid), not as a plain attack. Otherwise the server may treat the bid incorrectly. This applies to both the first-bid confirmation and the raise-bid confirmation.

Right now both confirmation callbacks in TerriTheirInfoView call SendTerritoryOpt with T_Territory.Opt.Attack, along with the territory id and curMyBid. These dialogs exist to place a bid on someone else's territory, so "attack" is the wrong opt. The enum that describes this action is EnumTerritoryOpt, and its Declare member is the one that matches a bid. SendTerritoryOpt probably takes an int opt now, so I cast EnumTerritoryOpt.Declare to int rather than passing the T_Territory enum. I still need to check that its declared parameter type accepts that cast cleanly.

The territory id and bid arguments stay exactly as they are. Only the opt value changes, and it changes in both branches: the one using "TerriTory_76" and the one formatting "TerriTory_80" with curMyBid. Other callers of SendTerritoryOpt that still pass T_Territory.Opt values probably need the same review so the signature stays consistent. A test should confirm that confirming either dialog sends the Declare opt with the current territory id and bid.